The transform code between total station setups is hard to read. Its local variables use opaque abbreviations such as `tstpil`, `tstpi`, `newtstpi` and `tss`. They appear in the path search, the rotation and scale maths, the cache lookups and the two position conversion paths. A reader has to decode each name against its type before following the logic. The comments also repeat one of these abbreviations. I want the locals to have descriptive names so the method is easier to review and maintain. Behaviour, results and the cache contents must stay exactly the same.

The method that builds a transform chain between two setups does several things. It clears every setup's PreviousIndexWhenChained back-link. It runs a breadth-first search from the source setup and marks the result Possible only when the destination is dequeued. It walks the back-links to insert one step per setup except the source. It fills each step's SinAlfa, CosAlfa, FactorA and FactorB from two shared reference points. It then caches the list in CalculatedTransformHelpers under the source index. The check method and the two conversion methods, one for Position3D and one for Coord, look that cache up under TransformCheckLock and then use the list. All of this works. The problem is only that the locals holding these objects are named tstpil, tstpi, newtstpi and tss.

Those names are initialisms of their type names, TotalStationTransformPositionInfoList, TotalStationTransformPositionInfo and TotalStationSetup. They tell a reader nothing the declaration does not already say, and they differ by a letter or two, which makes the step-filling loop especially easy to misread. I plan to call the list "transforms", each element "transform", the freshly inserted step "newTransform", and the loop variable over setups "setup". The comment that explains the indexing needs to follow, so it reads that transforms[k] maps ConversionPathSetups[k] into ConversionPathSetups[k+1].

I am limiting this to those abbreviated locals. The method also has PascalCase locals such as FrontierNodes, VisitedNodes and ConversionPathSetups, and a short ts in the back-link walk. I could normalise all of them, but that widens the change and mixes a style sweep with a readability fix. ts is short but not cryptic in a single back-link loop. I am also not renaming the types or the public method parameters. Those are visible to other code, while these are purely local, so nothing outside the file can depend on them.

The main thing to get right is scoping. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that "transform" inside the partNdx loop does not collide with anything else in that method. I also need to confirm that "setup" in the foreach is not reused elsewhere in the same method body. The lambda parameter o in the FirstOrDefault calls is unaffected. Every use has to move together, including the assignments in the back-link walk, the reads of transform.CosAlfa and transform.SinAlfa inside the FactorA and FactorB expressions, the Add into CalculatedTransformHelpers, and the return. If a use is missed, it becomes a compile error rather than a silent change, which makes this fairly low-risk.

No other file should need to change because the names are local. The build is the first check.

A test should pin down that results are unchanged. The documented example, d1 = (1,0) and d2 = (0,2), should still give SinAlfa 2 and CosAlfa 0. The first shared point should still map exactly onto its partner. An unreachable destination should still yield NotPossible and should not be cached. A chain of three setups should still produce two steps in source-to-destination order. The Position3D conversion should still return a converted copy and leave the caller's position as it was. The cache lookup should still find a list by DestinationIndex after the first check. Existing tests for these paths should pass without modification.